When a user opens an order ticket from the market ticker grid, the handlers build a TicketWindowViewModel that they never keep. The order entry itself opens through the action dispatched right after, so this view model is thrown away without being disposed. Whatever it holds stays alive until collection, and it builds up with each ticket opened from the ticker. The same pattern occurs in the ask, bid and last price handlers. Each temporary view model should be released once it has served its purpose. How tickets open, and their prefilled prices, must not change.

In each ticker handler I build commandInfo.Args from the selected row. The cell for the chosen price is passed as null when it reads "-.--". I then create a TicketWindowViewModel through ViewModelSource.Create, store it in a local `vm`, and call ActionManager.Instance.PerformAction(commandInfo). Nothing reads `vm` after that, and nothing disposes it. So every click leaves behind a view model whose lifetime no one owns. The window that actually opens comes from the dispatched action, not from this instance.

The fix I want is to tie the object's lifetime to the enclosing block. I'll turn each local into a `using var` declaration, so `vm` is disposed when the block ends, after PerformAction returns. The sibling handlers that don't keep a local take a different form: they call Dispose() directly on the result of ViewModelSource.Create, before dispatching the action. Here I keep the local and use `using var`. That is the smallest edit, and it still disposes deterministically. This needs C# 8 or later, and the generated proxy from ViewModelSource.Create must be IDisposable. Both are probably already true, given that the other files call Dispose() on the same expression, but I should confirm it with a build.

One edge case matters. With `using var`, disposal happens after PerformAction rather than before. That is probably fine. Still, I should check whether TicketWindowViewModel's Dispose affects any shared state, such as message subscriptions or a static registry, that the dispatched action depends on while it opens the ticket. If creating the view model has a side effect the action needs, disposing after the action is the safer ordering anyway. All four handlers in this file need the same treatment, including the one that uses cells[1] for the ask, and the ones for the bid in cells[2] and the last price in cells[3].

A test should check two things. First, after each handler runs, the created view model has been disposed. Second, PerformAction still receives the same Args as before, including null when the price cell is "-.--".